Reordering a notification widget within its column leaves the row order wrong. This is most visible when a widget moves down, because the rows below its old position are never shifted up to fill the gap. Users should see the widget land exactly at the requested row, with the other widgets keeping their relative order and no gaps or duplicate rows.

Today the handler loads every widget for the same user and column as `_WidgetInfo`. It bumps up by one each widget whose `RowIndex` is at or past `request.NewRow`, then assigns `NewRow` to the moved widget and orders the list by `RowIndex`. It never accounts for the slot the widget leaves behind. Moving down therefore leaves a hole at the old position, and the widgets between the old and new rows do not move up, so the final placement is off. I add a step before the shift: every widget with `RowIndex` greater than the moved widget's current row drops by one. Conceptually this removes the widget from the column first and then inserts it at `NewRow`, which gives the right result in both directions.

The list probably contains `_WidgetInfo` itself as the same tracked instance. The strict greater-than keeps it out of the decrement. If the increment touches it, that is harmless, because its row is overwritten right after. A test should move a widget down, move one up, and move one to its own row, then check for contiguous, correctly ordered indices.